Events marked as scene events do nothing today. Running an event never shows anything. An event's scene should play with its own text, split into pages on TAB, and the event argument should fill the <0>, <1>, … placeholders on each page. Scripted scenes can then carry their story text.

Right now `SubForm.MakeEvent2(int eventId)` builds a form of kind 6 with a single page: `eventIds_` holds just that id and `eventTexts_` holds one empty string. That is enough for the debug one-page scene, but the event runner needs a scene with text. It is about to call `MakeEvent2(ev.scene_, ev.text_, arg)` for events whose kind is 1. I'm adding an overload that takes the text and an argument. The existing signature stays and forwards with `string.Empty` and null, so debug callers keep working.

The form stores parallel arrays, so I split the text on "\t" first to get the page count. I size `eventIds_` to match and fill every slot with the same scene id. When `arg` is non-null, I run `StringUtil.Replace` on each page. A null `arg` must skip the replace, which also protects the debug path. I'm assuming that splitting an empty string yields one empty element, so the debug form stays one page; I still need to check `StringUtil.Split` for that. A test should cover three cases: a two-page text with an argument substituted on both pages, ids repeated per page, and the forwarding overload producing a single empty page.